The holiday logging in Log_Month is harder to read than it needs to be. Presidents' Day and Memorial Day are each worked out twice under two different names and written into the log twice. The fixed-date holidays pick their year with a needless comparison between the first and last day of the same month. The Thanksgiving comment is garbled. The result should be the same set of logged holidays on the same dates, with each holiday computed and recorded once. That keeps the method easier to maintain and stops the two copies from drifting apart.

Right now Log_Month takes D as the first day of DT's month and D2 as its last, then derives Jan, January 1 of that year. In February it computes Presidents and Presidents_Day with the identical expression: Jan.AddMonths(1).AddDays(14), then the next Monday on or after. For May it computes Memorial as Jan.AddMonths(4).AddDays(24) on or after Monday, and later also uses a separate Memorial_Day. When D falls in the current real month, both members of each pair get written into Logged_Dates. The keys match, so the second write just overwrites the first with the same Holiday value. The duplicates add no behaviour, only noise, and they risk someone later editing one copy and not the other.

I'll drop Presidents and Memorial along with their assignments and keep Presidents_Day and Memorial_Day. Those are the names the rest of the block already follows, next to Labor_Day and Columbus. The Presidents pair is plainly identical. For Memorial, I still need to confirm that Memorial_Day is declared with the same rule, the first Monday on or after May 25. If it differed, the log would currently hold two Memorial Day entries, and removing one would change the output.

D2 exists only to feed Math.Max(D.Year, D2.Year). The first and last day of one month always share a year, so D.Year is enough and D2 can go. Independence Day, Veterans Day and Christmas then key on new(D.Year, …) directly. I'll also rewrite the Thanksgiving comment into one clear line. The fourth-Thursday computation stays as is, and so does the Black Friday lookup through Logged_Dates.Last.

One subtle point is insertion order. If Logged_Dates is a plain Dictionary, Presidents' Day now goes in before Memorial Day instead of after. If anything enumerates the log in insertion order, it probably needs a look, though a sorted collection wouldn't care. A test should log the current month and check three things. Each holiday should appear exactly once on its expected date, including the third Monday of February and the last Monday of May. The fixed-date holidays should carry DT's year. Black Friday should fall the day after Thanksgiving.